When importing liquidation notes (Alb_liq) with overwrite enabled, the existing note is deleted, and its reference in purchase notes cleared, as soon as the delete validation passes. That happens before the replacement note has been rebuilt. If the rebuild then stops for any reason, the old note is already gone and nothing replaces it, so data is lost. The old note should only disappear when the new one is actually about to be saved. If the rebuild fails, or the delete itself fails, the old note must remain untouched.

Right now, in the overwrite path, once `ProxiValidaObjetoBorrarGlobal` reports `Estado`, I build a pack of two statements. One nulls `Asociacion_cosecha` in `Alb_compra` and the other deletes the `Alb_liq` row. I run it with `ExecuteSqlPack` straight away. Only after that does the long rebuild of the note proceed. Any later branch that clears `okImport` leaves the database without the old note and without the new one. The ordering is the cause: the destructive step runs before we know the replacement can be produced.

I don't want to restructure the whole rebuild. So I'll keep composing the delete statements where they are now, but hoist `consultas` to the scope of the note loop, starting as null. Then I'll execute it inside the final `if (okImport)` block, just before `ProxiUpdateObjetoGlobal`. If `consultas` is null, it is either a fresh import or the validation didn't pass, and the save goes ahead as before. If the pack reports `Error`, I skip the save and put a message in `resultado.Mensaje` instead of calling the proxy. The following `if (resultado.Estado)` handling then reports it. This probably relies on `resultado` arriving there with `Estado` false, which still needs a look. The old `continue` and the `Errores` entry in the early branch go away. I'll replace them with a comment saying the deletion is deferred.

Edge cases to keep in mind. Because `Servicio.Close()` sits inside the save branch, the pack-failure branch no longer closes the service there, so I should check that nothing leaks. A rebuild that aborts via `okImport = false` now leaves the old note and its purchase-note association intact. The delete and the save are still not one transaction, so a save failure after a successful delete can still lose the note. Tests should pin down three cases. An overwrite whose rebuild fails keeps the original row. A failing delete pack keeps the original and reports the message. A successful overwrite replaces the note.